The search view no longer builds. During the namespace reorganisation, SearchGui still reaches the main window module through the old Torrelio.QuestTool.MainWindowDependent path, which no longer resolves. Search must compile again and keep working: waiting cursor, result highlighting and finding formatting.

performSearch calls SetMouseWaiting through the fully qualified Torrelio.QuestTool.MainWindowDependent.MainWindowModule. After filling the grid, it calls FlexGridGui.formatFlexGridFindings through the same path when there are rows. MainWindowModule is probably now placed directly under Torrelio.QuestTool. The MainWindowDependent namespace now appears to hold GUI helper classes such as ToolStripGui, not the module. So both qualified references fail to resolve. The fix is to point them at Torrelio.QuestTool.MainWindowModule. I keep the full qualification rather than adding an Imports. An Imports for MainWindowDependent could let names in that namespace shadow others.

Behaviour stays as it is. The cursor is set to waiting first. "GQ" process ids still skip the search, and the cursor is still reset afterwards. Formatting still runs only when Rows.Count is above zero. I still need to search the project for other references to the old qualified path. A test should run a search with results and a "GQ" id, and confirm that findings are formatted and the cursor returns to normal.